A pack's charge cycle count is always a whole number, but the monitoring data holds and shows it as a floating-point value. It should be carried as an exact integer count, the same way every protocol that reads pack data fills it in.

Right now this parser sets `MonitoringData[SelectPack - 1].Cycles` to `packs.packs[0].Cycles / 1.0`. That forces a double even though the raw field is probably an integer. The neighbouring analog parser does the same with a `(double)` cast. I'm moving `Cycles` on the monitoring model to an integer type. Once I do, the `/ 1.0` form won't compile, because C# has no implicit narrowing from double. Wrapping the expression in an `(int)` cast would also work, but dividing by 1.0 and then casting back is noise. Assigning the raw value directly is clearer.

The other fields nearby, such as SOH, SOC and the capacities, keep their `/ 1.0` and stay doubles. I still need to check the source type of `Cycles`. A ushort widens to int implicitly, but a uint would not, and it would need an explicit decision. I also need to look at every other reader of `Cycles`, such as UI bindings and format strings, for anything that assumes a double. A test should feed a frame with a known cycle count and assert that `Cycles` equals that exact integer.